The window tests that drive the running program read the project database while the program is still writing to it. When such a read fails, the helper either aborts the test with an assertion from inside a polling loop, or a row count silently turns into 0, so a "wait until the table is empty" check can pass when nothing was checked. Count checks should keep polling through failed reads and never mistake a failure for a real count. The startup loop's hand-written window searches should use the same window lookup as the rest of the tests, without forcing a 60-second wait.

Right now `Wert` sets `Datenbank.DataSource`, calls `Assert.True(Datenbank.DSO(Abfrage, False))` and then reads the first column of the first row. The tests call it while the program is running and using the same database. So a query can fail for reasons that have nothing to do with the behaviour under test. When that happens inside a `Warte` lambda, the assertion throws and the test stops instead of trying again on the next poll. That defeats the point of waiting.

The count checks have a second, quieter problem. They are written as `CLng(Wert("SELECT Count(*) ..."))`. If the read ever gives back Nothing, VB's `CLng(Nothing)` is 0. A check like `Warte(Function() CLng(Wert("SELECT Count(*) FROM Quelldateien")) = 0)` could then succeed on a failed read. I want a failed read to be something no real count can equal.

So `Wert` should stop asserting and simply return Nothing when `DSO` fails or there is no row. The `Finally` with `Datenbank.DBC()` stays. On top of that I'll add a small counting helper that takes a table and an optional WHERE condition, defaulting to "1 = 1". It returns -1 when the value is Nothing. Because -1 never matches a real count, a `Warte` on "= 0" or "= 1" keeps polling, and a direct `Assert.Equal(2L, ...)` fails with an obvious value. This is better than wrapping each lambda in its own Try. The count call sites also get shorter: the `Ordner` parent/ordner check, the `anzeigen = -1` count, the `Quelldateien`/`Dateien` counts after F12, and the `synchronstatus_original = 8` check. The non-count reads, like `quelldatei_name` and `synchronstatus_original` for `rechts.txt`, keep using `Wert`. A failed read there gives Nothing, which fails `Assert.Equal`, or 0 through `CInt`. That is acceptable, since they run after a successful wait.

For windows, `Fenster` always uses `--sync` with a 60-second timeout. That is why the startup loop carries its own raw `Xdotool` searches: it needs to look without blocking. I'll give `Fenster` an optional `Sekunden` argument. Above zero, it uses `--sync` as before. At zero, it drops `--sync` and just looks once. I still pass a process timeout, using `Math.Max(Sekunden, 5)`, so a plain search isn't handed a zero timeout. The comment should also say that Mono names controls by their text, so the same helper finds controls as well as windows.

In the startup loop, the main-window lookup becomes `Fenster("FileLogger - Projekt", 0)`. This drops the `--pid Programm.Id` filter. That is probably fine because the test starts a single instance, but I should keep it in mind if another FileLogger window could be open on the test machine. Also, `Fenster` returns only the first line where the old search returned everything. The later `Haupt.Split(ChrW(10))(0)` becomes redundant but stays harmless. The `Meldung` check moves to `Gibt(Meldung, True)`. I still need to confirm that `Gibt` with `Sichtbar` true really does a visible-only, non-blocking search like the line it replaces. The `LiveUpdate` question search stays as it is.

As for verification, the existing tests are the check. The F12 test's "Quelldateien reaches 0" must now only pass on a real empty table. The `Ordner` wait must keep polling through transient read failures rather than throwing. Startup must still find the main window and dismiss any expected message without waiting 60 seconds per pass.